The save-comparison code uses mismatched names for the compare-result values, so the project probably does not build. The crew comparison and the cloud save comparison each use their own wording for "equal", "first is newer" and "second is newer". Both should use the interface's actual result values with the same meaning, so that saves can be compared and tested.

Crew's comparison returns CloudSave_GameInterface.CompareSaveResult.Equal, FirstNewer and SecondNewer. CloudSave_Game returns LocalAndCloudsEqual, CloudIsBetter and LocalIsBetter from the same enum. These cannot both match one enum, and the enum probably has neither set. I will move both callers to SAME, UP_TO_DATE and OUT_OF_DATE, which I still need to confirm against the enum itself. The first argument is the one held locally, so "first wins" maps to UP_TO_DATE and "second wins" maps to OUT_OF_DATE. That matches CloudSave_Game, where an empty save2 means the local save is better and an empty save1 means the cloud is better.

The logic stays the same. If both crew JSON objects are missing, the result is SAME. If only the first exists, it is UP_TO_DATE. If only the second exists, it is OUT_OF_DATE. Otherwise the higher "points" value wins, and a tie gives SAME. I should search for any other users of the old names, such as Profile.CompareSave and the cloud-sync callers. A test should cover each of these cases: missing crews on either side, higher points on either side, and equal points.